The shell application loads only its XAML at startup. The control themes, icon sizes, canvas colours and control styles that are now built in code never reach the application's resources or styles, so controls render without them. They should be applied app-wide during initialization.

Right now `ShellApplication.Initialize` calls `AvaloniaXamlLoader.Load(this)` and stops there. The resource dictionaries and styles that are now built in code, in `XamlNamespaceProviders`, are never attached to the application. Any `DynamicResource` or theme lookup that depends on them therefore finds nothing. The expander theme built in code expects transparent background and border brushes, so it is one example. I need to merge those dictionaries into `Resources.MergedDictionaries` and add the code-built styles to `Styles`, right after the XAML load so the loaded markup is already in place.

The builders take an `IServiceProvider`. `MarkupContext.ServiceProviderContext` treats a null parent as the application root and calls `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)` for that case. I'll create one root provider the same way and share it across all the builders, so each one doesn't make its own. The order of the merged dictionaries probably matters when keys overlap, so I'll keep it deliberate. A test should check that keys from each dictionary, for example the expander brushes, resolve from `Application.Current` once initialization has run.